When fl_assoc.exe hangs in the association tests, the run stalls: a stuck process is left behind and each caller has to check the exit code on its own. Any failure or hang should end the process and fail that test with a clear message.

Right now RunAssoc waits up to 60000 ms and asserts that the process ended, then returns the exit code, and every caller wraps it in Assert.Equal(0, ...). If WaitForExit times out, the assert throws inside the Using block. The process is disposed but never killed, so a hung mono instance probably lingers and can disturb later tests. Every caller also repeats the same exit-code check. I'll make RunAssoc a Sub. It waits 30000 ms and kills the process if it is still running. Then it asserts HasExited AndAlso ExitCode = 0, so a hang and a non-zero exit fail with one message. Reading ExitCode is safe there because the short-circuit only gets to it once the process has exited.

The callers in AssociationTests have to drop their Assert.Equal(0, ...) wrappers. The usage-box test that uses StartAssoc directly should follow the same pattern: kill on timeout before asserting. Tests should pin down that a silent install or uninstall exits with 0 and that the registry state is right afterward.